The doctor service code still refers to the old DraleTec namespaces and types, but the shared core, model and helper libraries now go by HealthyPlus. References need to point at the HealthyPlus names so the doctor services build against the renamed libraries.

This interface file declares IMP_CosmeticProcedureService against the fully qualified DraleTecCore.Interface.IBaseMedicalFollowupService. It imports the cosmetic section models from DraleTecCore.Models and DraleTecModel. Once the shared libraries carry the HealthyPlus prefix, none of those names resolve. The fix is a straight rename: HealthyPlusCore.Models, HealthyPlusModel, and a fully qualified HealthyPlusCore.Interface base. The generic arguments, the namespace DoctorService.MedicalOperationSection.CosmeticSection, and the documented members stay as they are. I keep the fully qualified base name rather than adding a using, so the file keeps its current shape.

The same rename has to reach the sibling interfaces (laser, infertility, antenatal) and the service classes, where DraleTecContext becomes HealthyPlusContext. The service files also still hold duplicate inline declarations of IMP_CosmeticProcedureService and IMP_LaserService. Those need to come out so the two declarations don't clash. The check is a clean build with no DraleTec references left, and DI still resolving each service.